When the back end cannot be reached, the app's failure handling is untested and probably unreliable. Opening "Mon profil" or submitting a password change during a network failure should show the standard "✗ Une erreur est survenue :(" toast and must never leave the loading indicator on screen. The same goes for the "Cet identifiant existe déjà" error on the connection view. A stuck spinner, or a silent failure, leaves members unable to tell what happened or to carry on. I want these outcomes checked by the phone-level tests.

In the connection view model, the token callback is awaited through ContinueWith. That returns a Task<Task>, but Unwrap makes the await wait for the callback to finish. Anything thrown by onSuccess or onFailure reaches the surrounding catch. OnConnectionSuccessAsync opens the home screen only when OnUserConnecting succeeded, and throws a fault on to the caller. My guess is that looser handling elsewhere lets a loading overlay outlive an error, such as on the profile and change-password screens. The existing tests only follow the happy path and the validation errors, so nothing would catch that.

I don't want to stub the services. I'd rather simulate a real network failure: point the app at an address where nothing listens, run the taps, then restore the server whatever the outcome. That goes through the real HTTP failure path the app sees on a phone. For the profile, I go back first and then reopen "Mon profil" while unreachable, so the failure hits the initial load. For the password, I first fill in a valid old password, a new one and a matching confirmation, so that only the network can be at fault when Valider is tapped. In both cases the test checks for the error toast and that "(loading" is gone. For the duplicate-username case, checking that no loading marker remains is enough.

The test names should say that they now cover a failure. The view models probably need to hide the loading indicator and show the toast on any exception, which still needs a look. Sibling test files for loyalty, receipts and games already get the same treatment.